The shell has no end-to-end test of its own startup path. Starting it with --mdi and a plugin assembly on the command line should put panels into tabbed MDI child windows. When a plugin throws while loading, the user should see which plugin failed and its exception message, not a bare failure. Both behaviours need locking in so they don't quietly regress.

Today the shell tests build a ShellForm directly, so nothing covers what Program.Main does with its arguments. It probably handles --mdi and plugin paths, but whether panels actually end up as MDI children, and whether a plugin failure is reported with its cause, goes unchecked. I want a test that calls the real entry point with "--mdi" and the test assembly's location. That assembly holds Layouts.ThrowingPlugin, which I expect throws with the message "no". Main is non-public and static, so reflection through the Program type is the only way in short of widening its visibility for a test.

Main runs the message loop and blocks, so I do the work in a one-shot Application.Idle handler. It finds the last open ShellForm, adds a TryPanel, records whether the panel's FindForm() is among MdiChildren, and closes the shell so Main returns. Startup reads user configuration, so I point XDG_CONFIG_HOME at a temp folder and restore the old value in a finally block, even if Main throws. The assertions run after Main returns. The error check uses EndsWith("ThrowingPlugin: no"), so it pins the plugin name and the message without fixing any prefix wording. The shell's collected error list needs a look to confirm it records load failures that way.